After the namespace and type reorganisation, the grid menu handler no longer builds, because it still looks up the matrix trait type by its old core location. It needs to use the trait type the UI layer now provides, so the left-locked column is found again and the grid menu works.

The handler sets menuContext.LeftLockedColumn by running Single over menuContext.Columns. For each column it takes the trait type value through ToTraitType, converts it to a string and checks whether menuContext.MenuColumn.FieldName ends with it. The generic argument still points at Ixrorio.Core.MatrixGeneration.MatrixProperties.TraitType.Value. The wider reorganisation now spreads across several projects, with other files being rewritten to fully qualified Ixrorio names and namespaces being repointed. The trait type that this UI code should use now sits at Ixrorio.DataViewer.Ui.Core.Matrix.MatrixTraitType.Value, so the reference has to follow it.

I am only changing the type argument. The matching logic and the Single semantics stay as they are, so it still throws when zero or several columns match. One risk is the ToString output. If the new enum's member names differ from the old ones, the EndsWith check could stop matching, so I still need to check that the names line up. A test should pin down that a menu column whose field name ends with a trait name finds exactly that column.